The project's tween library has renamed its easing types: names like easeInBack and easeOutBack are now BackIn and BackOut. The store items panel still uses the old names and no longer compiles. It needs to work with the current library again, and its panel animations should look exactly as they did before.

StoreItemsBehaviour animates two panels through menuAdminBehavior. When it closes its own panel, it calls ClosePanel with a 0.5 duration and EaseType.easeInBack. When it opens TransformPanelStoreCoins, it calls ShowPanel with a duration of 1 and EaseType.easeOutBack. The EaseType enum now uses a Family-plus-Direction naming scheme: BackIn, BackOut, SineInOut, QuadInOut, Linear. The old members are gone, so this file breaks the build. I will map each value to its new name one-to-one: easeInBack becomes BackIn and easeOutBack becomes BackOut. Delays, durations and positions stay as they are.

Adding alias members to the enum would keep the old names compiling. But it would leave two spellings of every easing in the project, and the other call sites are already being moved to the new names. Renaming at each call site is cleaner. I still need to check that ClosePanel and ShowPanel take the new EaseType. The real check is that the project compiles and that opening and closing the store panels looks the same as before.